The default start-page header handler for the PDF reports needs to be created straight from the report code. That code should hand it the document, the page margins, the two logos and the eight header texts: district, school, level, grade, area, teacher, IDC and title. The header must then be ready and its height known before pages are laid out, so reports can be produced and tested end to end.

The handler already keeps the state it needs: a document, four margins, header and content fonts, column-width arrays, a logo image and a watermark image. It also has text fields read through private properties such as Mobile and RmName, and it has GetHeaderHeight returning headerHeight. What I add is a constructor that fills all of this. The field names (officeName, ackNo, rmName, branch, website, email, mobile, bank) are unclear next to the school data they carry. Rather than rename them, I map each Spanish parameter onto one slot. So unidadEducativa goes to officeName, distrito to branch, nivel to website, grado to mobile, area to bank, profesor to email, idc to ackNo and titulo to rmName. Fonts are Helvetica bold and regular, with column widths {12,25,26,25,12} and {15,35,15,35}. The margins stay in the page settings' centimetres.

I build the header with NewHeader and measure it with GetHeight once, inside the constructor. Layout needs the height up front, and all eight texts stay fixed for the handler's lifetime. That is unlike HeaderFooterPdf, which has Recompose for values that change per sheet, so I see no need for setters here. The logo bytes must be real image data, or ImageDataFactory.Create throws. A test should render a PDF and check through pdftotext that every text appears.